The InvalidRowException handler on gridView_ReasonListing names its lambda parameters o and k. Neighbouring grid handlers use s and e, so this one reads oddly. Rename the parameters to match the rest of the form, keeping behaviour exactly as it is, so the handlers read consistently.

Right now the InvalidRowException handler on gridView_ReasonListing takes (o, k). It builds an error message from GetRowValidationMessage(k.RowHandle, o as ColumnView), falls back to k.ErrorText when that is null, and shows the message in the status bar in red. It then sets k.ExceptionMode to NoAction so the grid's own dialog is suppressed. The handler just above, and gridView_ReasonsRecordTypes.ValidateRow below, use (s, e). That makes this one stand out when scanning the file, and it is the only reason to touch it.

I'll rename o to s and k to e inside the lambda and change nothing else. Every reference to the two parameters has to move with them: the RowHandle, the ColumnView cast, the ErrorText fallback and the ExceptionMode assignment. Each lambda has its own scope, so reusing s and e does not clash with the neighbouring handlers. Behaviour should not change. A grid check is enough: commit an invalid row and confirm the red status message appears with no dialog.